The word-replacement code in the Sollalor service module names the field-type enum through a qualified path that no longer matches how the GARRIZA type is meant to be referenced. It should use the expected path so it keeps compiling as the enum is cleaned up, with replacement behaviour unchanged.

When a word is replaced, this block checks each field's type. An IntelligentText field gets the new text as its value directly. An IntelligentTextList field has its value cast to a List<WordVO>, and every matching entry is replaced in place, so repeated copies of the old word are all replaced. Both checks name the type as GARRIZA.VO.Enums.DefinedFieldType. Alongside this, the GARRIZA enums are being trimmed of their alias members, such as Word = IntelligentText, and another module is moving from CreationDate to Date. The enum is probably meant to be reached as GARRIZA.DefinedFieldType now, so I only need to change the qualifier in these two comparisons.

The members this code uses are IntelligentText and IntelligentTextList. Neither is an alias, so the logic stays the same. The two separate ifs are fine as they are, because a field has only one type. I still need to check the rest of this file and the module for other uses of the old path or of the removed alias names. A test should cover one single-value field and one list field that holds duplicates of the old word. The single field should take the new text, and every copy in the list should be replaced.